The transform sync code and the snapping handler are cluttered with explicit casts that add nothing: the grab state is read through a cast to BaseGrabbable, and the network identity lookup is cast to Component before calling TryGetComponent. Please remove these redundant casts so the code reads cleanly, with no change in behaviour.

Right now the sync component reads the grab state as ((BaseGrabbable)networkGrabbable.grabbable).IsGrabbed. It does this in two places. One is where lastIsGrabbed and targetIsGrabbed are seeded before sendUpdateDelegate is invoked. The other is the change check, in both the world-space and LocalSpace branches. The snapping code similarly casts the result of SpacesNetworkIdentity.GetByID(snappedObjectID) to Component. Both casts are probably upcasts or identity casts, since grabbable is presumably already typed so that IsGrabbed is reachable and GetByID returns a component type. That makes them noise, and the fix is simply to drop them.

The one thing I have to confirm is that IsGrabbed, without the cast, resolves to the same member. If a derived type hid IsGrabbed with "new", removing the cast would silently switch to the hiding property. Null handling is unchanged. The networkGrabbable != null guard stays. A null grabbable or a null GetByID result fails with a null reference the same way with or without a cast. A test should check that grab-state changes still mark the transform dirty in both sync modes, and that a snapped object without Snappable still logs the error.